The eligibility service fails badly in two situations. When it gets a null eligibility request, it throws a null reference instead of returning a clear error. When MR-validation input is invalid, for example a missing policy number, it rejects the request only after it has already created the Patient and Organization resources on the FHIR server, so rejected requests leave orphaned data behind. Separately, when the eligibility endpoint returns a non-success status, the code tries to parse the error body as a Bundle and throws a parse failure. That hides the real HTTP status. The wanted behaviour is a friendly "Eligibility request is required" message, no resources created for requests that fail validation, and status-based error messages on failed sends.

Right now, when `requestDto` is null, `HandleEligibilityRequestAsync` builds a new `CoverageEligibilityRequestDto` from `requestDto.Provider` and `requestDto.Insurer`. That dereferences the null it is meant to guard against, so the guard itself throws. I'm changing it to return a `BundleResponseDto` with `IsSuccess = false` and the message "Eligibility request is required", which matches how the other validation failures in this method report back.

The second problem is ordering. `CreatePatientAsync`, the provider and insurer `CreateOrganizationAsync` calls (plus the payer override when `IsTPA` is true), and the `PatientId` assignment all run before the MR-validation checks that can return "Policy Number is required". A request that gets rejected still writes Patient and Organization resources to the server. I'll move that creation block so it runs after the request-type checks and the `IdentifierValue` assignment, and before `InsurerId`, `ProviderLicense` and `CreateCoverageAsync`. None of the validation branches use `patient`, `provider` or `insurer`, so they can run first. I still want a closer look at the earlier branches that sit above this point to be sure none of them depend on those objects either.

Third, the response handler always calls `parser.Parse<Bundle>(responseContent)`, even when the status is not a success. An error body such as a 404 page or an OperationOutcome makes the parse throw before the `IsSuccessStatusCode` branch can report the status. I'll parse only on success and otherwise leave `responseData` null, since only the success branch reads it. The cancel and bundle services have the same pattern and get the same treatment. In the cancel response, `IsSuccess` should follow the real status code.

Tests should pin down four things. First, the null-request message. Second, that the Patient count stays at zero after a missing-policy rejection. Third, "Error sending eligibility request: Not Found" when the API address points at a missing path. Fourth, a failed cancel request that reports `IsSuccess` false.